The final-accounts CSV exports have several faults. When an item name contains a comma, it spills into extra columns. When IM_OtherRef lists several references separated by commas, the same thing happens. Return rows that have no original-invoice date get today's date in the original-invoice-date column, which is misleading. When the serial-prefix option is checked, the row's AgainInvDate is not picked up if it was not read earlier. Excel instances are also left running after an export. The columns should stay aligned, no date should be invented, and Excel should be closed after every run.

Today the item export writes `dt.Rows[i]["ItemName"]` straight into a comma-separated line. A name such as "Bolt, M8" therefore shifts every later column. The invoice/return export has the same problem when it takes `AgainstInvNo` from `IM_OtherRef` for the non-CN path. The code already replaces commas with two spaces when it builds the AgainInvNo list, and the comment explains that this keeps the list in one column. I'll apply the same two-space replacement to `IM_OtherRef` so both sources look alike. For item names I'll replace each comma with a single space. Quoting fields would be the other option, but the file never quotes anything, and downstream consumers probably parse it naively, so replacing characters is the smaller and more consistent step.

The date problem comes from `AgainInvDate` being initialised to `DateTime.Now`. That value is written out as "dd-MMM-yy" whenever the original-invoice columns are emitted, even if no date was ever read. The default value is also meaningful on its own, so I can't check it to see whether a date was assigned. I'll add a boolean, `AgainInvDateSet`. It gets set in each place that really assigns the date: the AgainInvNo branch, the `IM_GRDate` branch, and a new read under `chkSrPrefix.Checked`. The writer then outputs the formatted date only when the flag is true, and an empty cell otherwise. The alternatives are a nullable DateTime or DateTime.MinValue as a sentinel. The flag fits the existing style and leaves the type and the other uses of `AgainInvDate` unchanged.

In the serial-prefix branch, `AgainstInvNo` is replaced by `preifxagainstinvno`, and the date may never have been read for that row. I'll read `AgainInvDate` there only if the flag is still false and the column is non-null and non-empty. This keeps any date read earlier. `Convert.ToDateTime` can still throw on a malformed value, as the existing read can. That behaviour stays the same and is caught by the method's handler.

For Excel, the catch block logs the error and shows it, but nothing quits `oExcel`, so EXCEL.EXE stays alive. I'll add a finally that sets `DisplayAlerts = false`, so no save prompt blocks the process, and calls `Quit()`. I still need to check that `oExcel` is always assigned before the try, or this becomes a null reference on early failure. I also need to check whether another path already calls Quit; calling it twice is probably harmless. COM references may still need releasing for the process to exit quickly.

Tests should cover several cases. An item name containing commas should produce a row with the correct column count. An `IM_OtherRef` with commas should stay in one column. A row with an `IM_OtherRef` but an empty `IM_GRDate` should show a blank date cell, not today's date. A row with the serial prefix checked should output the row's AgainInvDate. After both a successful export and a failed one, no Excel process should remain.